If the user settings file behind Settings.Default is damaged, the host under Mono still fails at startup. Recovery today only covers the file that the configuration manager reports. The host should notice this second file too, restore it from backup or delete it, and then start with usable settings.

The startup recovery in Program catches a ConfigurationErrorsException and passes e.Filename to SettingsFileRecovery.RestoreUserSettings. If that restore fails, it falls back to DeleteUserSettings. Under Mono, Settings.Default reads a user.config of its own, and nothing touches that file until a setting is first read. A damaged copy therefore gets past the current check and probably throws later, when the form starts reading settings. I'll make the code read one setting, dynoPort1, on purpose inside a try. When the read fails, I'll run the same restore-or-delete step on the file that the exception names, then call Reload so Settings.Default picks up the repaired or missing file rather than its failed state. I'll pull the restore-or-delete logic into a small helper so both catch blocks share it.

The test should save Settings.Default, find the newest user.config under LocalApplicationData, and write garbage into it. It should then Reload and call Program.RecoverUserSettings, and check that the file is recovered or deleted and that settings can be read again.